The touch tests include a white-box case that builds its own form, pushes it onto the global FormManager, registers areas through GameView.AddTouch and calls Tap directly. It depends on engine internals and shared singletons rather than on what a player sees. The touch tests should check behaviour only by driving the game through the scripted host and reading its screens and output.

The file has two kinds of test. One runs the game through the host and asserts on screen text such as "アーティスト情報 1/2" and "改名しますか". The other declares a nested Form subclass of FormBase, built with base(99), that records e.component.value in OnTouchEvent. That test pushes two such forms onto the FormManager singleton, begins a frame on the GameView instance, sets a Graphics origin, adds touch areas with a TouchOption margin, taps twice, and pops both forms. It reaches straight into the bririlin.unity form, surface and ui namespaces and the global form stack. If Tap or AddTouch throws, the forms stay pushed for later tests. It also ties the suite to how hit areas are registered, not to what a tap does in the game. I could guard it with try/finally, but that still leaves a test bound to internals. I remove the test and the nested Form class instead.

Once they are gone, nothing left in the file uses the three using directives, so they go too. The host-driven test stays as it is. The same clean-up probably belongs in the menu and artist tests, where cases set touch values or stat tables directly. Hit testing on the top form and margin widening lose their direct test here. I still need to check whether some host script reaches them. If not, a scripted tap near a button edge should pin that behaviour down.